The query-submitted handler on the music page names its parameters `e` and `x`. These names say nothing, and `e` usually means event args, not the sender. The handler should use the standard sender/args names so its meaning is clear at a glance. It must behave exactly the same.

`OnSearchQuerySubmitted` is hooked to the search box's QuerySubmitted event. It takes an AutoSuggestBox named `e` and an AutoSuggestBoxQuerySubmittedEventArgs named `x`. If the content frame does not hold a MusicContentPage, it returns. Otherwise it copies `x.QueryText` into the page's SearchQuery and calls RefreshContent. The logic is fine. The trouble is that `e` is the sender, which is the reverse of the usual convention. Nearby handlers such as OnTrackSortSelectionChanged already use `sender` and `args`. I'm renaming to `sender` and `args` to match them, and I'm leaving the body untouched. This is part of a wider cleanup that replaces names like `x`, `x2`, `text` and `g` with descriptive ones in other files.

The rename is local to the method. The subscription goes through a method group, so it does not depend on parameter names, and nothing needs to change at the subscription site. No new test is needed. The existing behaviour to keep is that a submitted query reaches SearchQuery and triggers a refresh, and that it is ignored when the content frame holds no MusicContentPage.